When the server sends function areas whose Id and WFID digits join to the same text, for example Id 11 in one workflow and Id 1 in workflow 10, the device keeps only one of them and a menu button disappears. Very large joined numbers also make loading fail with an overflow. Every area the server sends should keep its own row.

Right now, while copying faobjFA.Table into FUNCTION_AREA objects, ObjectId is built by turning Id and WFID into text, joining them and running Convert.ToInt32 on the result. Id 12 with WFID 5 gives 125. Id 1 with WFID 25 also gives 125, so two different areas can share one ObjectId. Since ObjectId is the row key, probably only one of those rows survives when it is stored. A joined number too large for an int makes Convert.ToInt32 throw an OverflowException, and the whole load fails.

I could add a separator or arithmetic between the two parts, but any packing of two ints into one can still collide or overflow. The loop index is already unique within the list, so I use i + 1 as the ObjectId. That stays unique, never overflows, and needs no parsing. The catch is that ObjectId is no longer stable from one sync to the next. Whether other code looks rows up by ObjectId still needs a look. The comment in the model class has to describe the new meaning. A test should load area 11 and area 1 in workflow 10 together, then check that the menu still shows the area and that exactly one row exists with Id 1 and WFID 10.